After the Bulbulyator reward is claimed on the map, the map's Bulbulyator button stays on screen and its counter does not refresh, even though the feature is no longer active. The map UI should pick up the change right away, so players don't see a stale button.

In the map scene, BulbulyatorWindowController calls mapBase.CheckBulbylator() and mapBase.UpdateBulbulyatorCounter(). It finds the MapUI with uiRootGameObject.GetComponent<MapUI>(). The test path "UI Root/MapUI/bulbulyatorBtn" shows that MapUI is a child of UI Root, not a component on the root itself. So GetComponent probably returns null, the null check quietly skips the call, and the button is never updated. Switching both lookups to GetComponentInChildren<MapUI>() finds it under the root. I prefer this to a hardcoded transform path, which would break if the hierarchy changes. The existing null guard still covers scenes where MapUI is missing. GetComponentInChildren also checks the root itself, so the old layout would still work.

The map-popup test that claims the reward should assert that "UI Root/MapUI/bulbulyatorBtn" is gone after claiming. That pins down that CheckBulbylator really runs once bulbulyatorActive goes false.